When someone opens the sensor buzzer configuration and confirms a change while not connected to the central, the detector sounder settings get changed locally anyway. The change should instead be refused with the "only apply when connected" message, the form should stay open, and the detectors should keep their settings.

The problem sits in the sounder dialog, SensorBuzzerConfigForm. Choosing "none" and confirming with OK can change a detector's AlarmIndicationEnabled even when the central is not connected. That leaves the local model out of step with what the central actually holds. Other editing paths probably already refuse with Strings.ErrorOnlyApplyWhenConnected, so this dialog should behave the same: show that error, stay visible, and leave the detectors alone. I still need to look at how the OK handler applies changes and where connection state is checked through the state manager it receives.

The test needs the central to be disconnected. I'll start it with Pin4711 but never connect, the same way the other tests set it up. I'll add an SRD_O detector with alarm indication turned on, open the dialog on the form's _stateManager, press noneBtn, and then press okBtn with the dialog answered by "OK". The test should check three things: the only message shown is the not-connected error, the dialog is still visible, and the detector's AlarmIndicationEnabled is still true.